The test harness leaks state and times out requests it should not. Timers scheduled by one test live on in the update manager and can fire during the next test, the same way the socket client and models already would if they were not reset. The frame loop also runs game time far faster than real time. Server replies and downloads arrive in real time, so a game-side timeout can expire before a perfectly healthy reply arrives. Each test should start with no pending timers. Network waits should be paced closely enough to real time that timeouts behave as they would in play.

Today `ResetStatics` closes and drops the `SocketManager` singleton and clears `ModelManager.mModels`, but it leaves `UpdateManager` alone. Its `mTimers` list belongs to a singleton that lives as long as the program, so a timer one test schedules can fire later inside another test. I will clear that list through reflection, as the harness already does for the other statics. The step-by-time helper and the wait helper both call `EngineLoop.Frame(0.05f)` and then `Thread.Sleep(2)`. That advances 0.05 s of game time for roughly 2 ms of real time, which is on the order of 25 times real speed. Any game-time timeout on a socket request or a `WWW` download can therefore run out long before the real reply comes back.

I could sleep longer on every frame, but that slows down every test, including the many that never touch the network. I could also lengthen the timeouts in game code, but that changes shipped behaviour to suit the tests. Instead I will pace frames only while something is outstanding. I will sleep 20 ms per frame when `WWW`'s in-flight count is above zero or any queue in the socket's `mRequests` still holds entries, and keep 2 ms otherwise. That caps game time at about 2.5 times real time during a wait. The socket instance may be null when no connection has been made, and that case must count as nothing awaited. I still need to confirm that `WWW` really keeps a static int `mInFlight` and that `mRequests` values are collections, because the reflection casts depend on both.

Tests should pin down two things. A timer started in one test must not fire in the next. A request whose reply takes a realistic real-time delay must complete rather than time out.